The database server name and the public-IP lookup address are hard-coded in the application, so moving the database to another host or switching IP services means rebuilding. Both should be configurable per installation so deployments can be adjusted without recompiling.

Right now CadenaConexion builds the MySQL connection string with a fixed server name, and getIp creates its HttpWebRequest against a fixed URL literal. Because both values are compiled in, any installation pointing at a different database host, or a change in the IP lookup service, forces a new build. I want these two values read from application settings instead, using My.Settings entries (servidor_bd and url_ip), since the project already exposes My.Settings and that gives an editable config file with no extra plumbing.

The database name, user ID and password stay as literals for now; I'm only touching the two values that vary by deployment. The settings entries have to be defined in the project's settings with defaults matching the current values, so existing installs behave the same. An empty or malformed url_ip would make HttpWebRequest.Create throw, and an empty servidor_bd would fail at connection time. A test should confirm that changing each setting changes the server in the connection string and the request URI.